Rules call `ResultadoRegla.Falla` with a different name for the extra-data argument in each place. `ReglaFormaDePagoPCatalogo` uses `campo`/`detalle`, and other rules use `contexto`, `extras`, `detalles` or `extra`. These names do not match the factory's real parameters (`xpath`, `datos`), so the rules don't build. Make every caller use the real names.

In `ReglaFormaDePagoPCatalogo`, both failure paths call `ResultadoRegla.Falla`. One rejects FormaDePagoP "99" and the other rejects a value that is not in c_FormaPago. Both pass `campo: null` and `detalle:` with a dictionary holding `indicePago` and `formaDePagoP`. Across the rule set, the same dictionary slot goes by `contexto`, `extras`, `detalles`, `extra` or `detalle`. The one rule that gives an XPath already calls it `xpath`. C# resolves named arguments against the real parameter names, so every caller that uses a stale name fails to compile. I will rename the call sites to `xpath` and `datos` instead of adding overloads or aliases on `Falla`. Aliases would keep five names for one concept alive. The meaning of the arguments does not change: `campo` was already null here, so `xpath` stays null. The dictionary contents stay the same.

Some other rule files also need the rename. Any remaining old-named callers should be found by building the project. A test should call this rule with "99" and with an unknown code. It should assert that the failure's data carries `indicePago` (1-based) and `formaDePagoP`, with "(null)" when the value is missing, and that the XPath is null.